Transcode listing requests fail or return the wrong results when a folder path or file name contains characters such as "&", "+" or spaces. For a file like "/Multimedia/c&1 +.mp4", the transcode list should report its real status. Compress requests for such names should also work.

In two request builders in this class, transCodeFolderPath comes straight from RequestParam["TranscodeFilePath"] and goes into the query string unchanged. TranscodeFileNameList is joined from "filename=" entries that the callers build from raw FileName values. A "&" in a name therefore splits it into two parameters, and a "+" or space gets read as something else, so the server sees a different file than the one we meant.

My plan is to escape the folder path with Uri.EscapeDataString right after it is read, in both builders. That runs even when the key is missing, so I still need to check that the default value is a non-null string. I will not escape TranscodeFileNameList here, because it is already an "&"-joined string and escaping it whole would encode its separators. Instead, the callers building TranscodeFileNameList and compressFileNameList escape each name. Wherever compressFileNameList is parsed back, each name then needs unescaping. The test should use "c&1 +.mp4" through both TranscodeList and GetTranscodeListAsync and check that the single result comes back with Mp4_720 equal to 1.